After a successful login, the cached login record keeps only the user name, password, first and last name and auth token. It drops the account's role, country code and terms-acceptance state. Features that read the cached login later need that account information, so it should be stored with the rest.

Today the login service authenticates, builds an AuthToken, and writes an Entities.Login through m_database.Logins.AddOrUpdate. That record copies UserName and Password (blank unless rememberMe) from usr and pwd, and FirstName, LastName and AuthToken from authRes.Result. Role, CountryCode, AcceptTermsAndCondsOfGdpr and AcceptCountrySpecificTermsAndConds are available on authRes.Result.Account but never copied, so the cache carries no such data. I will fill those four fields in the same object initializer, using the same null-conditional access on Account that the name fields already use.

Account can be null. The GDPR flag becomes false in that case through ?? false, which suggests the entity property is a non-nullable bool. AcceptCountrySpecificTermsAndConds is left as whatever type passes through, probably nullable. I still need to check that the Login entity has these properties and that its storage schema persists them. A test should log in with an account that has role, country and acceptance values and check that the stored login matches. A second test should log in with a null Account and check that the GDPR flag is false and the other new fields are empty.